The message factory tests repeat what other tests in the suite already pin down. The type-code theory lists status, position data, raw data and application result codes, and a separate theory feeds header-less payloads for eight type codes. These cases are already exercised by the end-to-end device tests and by the dynamic container tests. The duplication makes the suite slower to read and puts the same rule in several places to maintain. Each of these behaviours should be checked in one place only, and the class summary should say what is covered where.

Today `TypeCode_ChoosesMessageClass` runs for codes 10, 13, 14, 16, 28 and 99. Each run expects a specific message class, then checks the header fields, with `Size` at 12. The summary says that the types a device sends in the end-to-end tests are left aside. Even so, codes 10, 13, 16 and 28 are still listed. `HeaderlessPayload_IsDecodedWhole` passes a STATUS XML payload through `CreateVsxRequest` with the header flag false for eight type codes. It asserts that `GenerateData` returns the payload unchanged. The point is that container entries start at offset 0, not 12.

I keep 14, which gives `VsxDrawDataMessage`, as one positive mapping. I keep 99 as the fallback to `VsxDebugMessage`, which is the rule this class really owns. I drop the other codes, since the end-to-end tests probably reach those classes through real frames. I delete the header-less theory outright rather than shrinking it to one code. The decoding of header-less container entries belongs with the container tests, and I point to `DynamicContainerTests` in the summary. Before I remove it, I still need to check that those tests assert the offset-0 decoding for the relevant entry types. Otherwise coverage is lost rather than merged.

After the trim, the theory should still show that a known code picks its class and an unknown one falls back. It should also still check the header fields on both. The `Encoding` using may become unused once the payload test is gone, so that needs a look. The same kind of pruning is going on in the neighbouring test files, so the summaries there should stay consistent with this one.